Each driver test class repeats the same plumbing: its own ID counter, its own device-table API registered with the host, and its own copies of the set-values, open-page, summary and find-control helpers. The copies have drifted. The base-class tests borrow a helper from the DIG_MTM tests, and two classes start their ID counters at the same number, so registrations can collide. The "name from string resource" check is also written out once per driver. I want one shared setup that every driver test class uses, with unique IDs, and the name check covered for all drivers in one place.

Today every test class builds its own fixture. It keeps a static s_NextID, takes an ID with Interlocked.Increment, creates a FileDriverAPI over the driver's device table, and calls DriverProperty.SetDriverAPI to register that API under the ID. It then defines Set, Page and Get helpers, and Tsmtc200Tests adds Items and Lines on top. BaseClassesTests has no Get of its own, so it reaches into DigMtmTests.Get. That is the only reason DigMtmTests.Get is internal static. The counters are per class. BaseClassesTests and Tsmtc200Tests both start at 2000, so both hand out 2001, 2002 and so on. The registration is keyed only by ID, so if two classes run at the same time, one class's API can overwrite the other's.

I'll pull all of this into an abstract DriverTests base class. Its constructor takes the driver's DriverProperty and the device table name. It owns m_Api and m_ID, draws IDs from a single counter, and registers the API. It also carries Set, Page, Summary, Get, Items and Lines. Each subclass constructor then reduces to a base call: DIG_MTM for DigMtmTests and BaseClassesTests, TSMTC200 for Tsmtc200Tests, GARNEREX_INVS for GarnerexInvsTests. GarnerexInvsTests aliases DriverProperty to the GARNEREX type, and that instance passes to the base parameter as the base DriverProperty. Its static constructor stays where it is. I could have kept the helpers per class and only fixed the counter start values, but that leaves the cross-class reach and the drift in place.

Tsmtc200Tests walks the controls of a NumericUpDown to find the inner TextBox, because setting Text directly clamps at once on Mono. That search becomes an EditField helper on the base, so the test just sets the returned box's Text. Places that called m_Driver.GetPropertySummary directly switch to Summary.

BaseClassesTests needs a driver only for two things: the unknown-group check and the Default button check. Inheriting with DIG_MTM lets me drop its FileDriverAPI field and its local Interlocked IDs. Loaded can call Set, and the NewGUI calls become Page. The unknown-group test still asks the bare base DriverProperty for guiportsio under m_ID and expects null. The Default-button test still checks three things after the click: the radio goes to Compatibility, the timeout shows 1, and the stored mode is still "1". So the defaults are loaded into the page without being written back.

The per-driver NamesComeFromTheStringResource facts collapse into one theory in BaseClassesTests. It takes the driver type, the expected name and the expected maker: "DIG MTM"/"DIG", "TS MTC200"/"TS", "GARNEREX Inverter"/"GARNEREX". It builds each driver with Activator.CreateInstance and calls it with m_ID. That ID is registered with the DIG_MTM API even for the other two drivers. Names probably come only from the string resources, not the API, so this should hold, but I should confirm GetPropertyName doesn't look the API up by ID. The GARNEREX expectation comes from the task as stated, so I need to check it against that driver's resource before relying on it.

In DigMtmTests, the two serial-summary facts become one theory. Each row carries input pairs, lines that must appear and fragments that must not. Compatible mode drops Machine No., Checksum and Retry. Binary communication drops Terminator. The tests should still pin down exactly those inclusions and exclusions, the exact Tsmtc200 summaries, and null for the lan summary. With one counter, no two classes can share an ID even when xunit runs classes in parallel.